The person-type options are named differently from place to place. The same filter is called Acreedor in one spot, Acreedores in another and Es_acreedor in a third. Some names describe something other than what they select: Proveedor_Transportistas actually returns suppliers or members. At least one name carries accented characters. Anyone choosing a type for a picker, list or tree has to guess which spelling applies and what it really filters. I want one consistent set of names, each describing its actual selection rule, used everywhere person types appear. Which people each type matches must stay exactly as it is.

The control decides membership in PerteneceAlTipo by switching over TipoPersona. Each case maps to a predicate. Cliente, Proveedor, Representante, Socio and Transportista read their boolean flags directly. Acreedor, Tercero, Entidad and the two TPV cases read nullable flags through GetValueOrDefault, so a null flag counts as false. Cuentas means client or supplier, and NoProveedores means not a supplier. ClienteVentasDirecta also requires Estado_codigo and Estado_tpv to both be 0. PersonasConRepresentantePropio matches people whose Fk_representante1 or Fk_representante2 equals CodigoRepresentante, and it matches nobody while that code is empty. Anything else falls to default and returns true.

The trouble is naming, not logic. The model that builds person lists, the tree code that produces OData filters and the card options each spell the same concepts differently. Examples are Cliente_Proveedor next to Cuentas, RepresentateAsignado next to PersonasConRepresentantePropio, and Oficinas next to Entidad. I am settling on one vocabulary. Es_acreedor and Terceros follow the field or plural form already used elsewhere. ClienteProveedor, NoProveedor, SocioOProveedor and SocioOProveedorOAcreedor spell out the rule. ClienteTPV, ClienteGenerico, ClientePuntual and ClienteAsignadoARepresentante describe the selection, and Cliente_Seccion_Credito drops the accents. I could keep aliases for the old names so callers don't break, but that leaves two spellings for one concept, which is the mess I'm fixing. With a clean rename, any spot I miss becomes a compile error rather than a quiet mismatch. I'll also update the summary comment so it names ClienteAsignadoARepresentante.

Every predicate has to stay byte-for-byte the same, including the GetValueOrDefault calls and the HasValue guard on CodigoRepresentante. The default branch deserves care. If a renamed member ended up unhandled in one of these switches, it would silently accept everyone instead of failing. So I need to confirm each new member still has its case here, in the model's list builder and in the filter-string and label switches of the tree code. I also still need to check whether any TipoPersona value is stored or bound by name, for example in markup, settings or saved layouts. A rename would break that without the compiler noticing.

A test should pin down, for each type, that PerteneceAlTipo agrees with the model's list filter on a sample that covers null flags, nonzero TPV states, both representative slots and an empty CodigoRepresentante. It should also confirm that Contacto and Todos still accept everyone.